Two problems need fixing. First, models whose property names differ from their column names come back empty when read, because a value is filled in only when the result has a column named after the property. Reading should map columns by the name given in the property's attribute. Second, the async insert, delete and update calls throw on their background thread when the write fails, such as when the database is unreachable. They should drop the failure quietly and let the program keep running.

The row-to-object mapping loop skips a property at once unless the result table has a column with the property's own name. It does this before it reads the model attributes. So a property like Id that is mapped to the CountryId column is never set, even though its attribute carries the real column name in PropName. The fix is to drop that early check and to map only when IsModelProp is true and the table has a column called PropName. Properties without the model attribute stay unmapped, as they are now.

InsertAsync, DeleteAsync and UpdateAsync each start a bare thread that calls the sync method. An exception there goes unhandled on that thread and can bring the process down. I plan to wrap each body in a try/catch that swallows the error, since these are fire-and-forget calls with no caller left to report to. For tests, I want a Land class mapped to the Country table with renamed properties, read back by id. I also want an InsertAsync against an unused port with a short connect timeout, where the test checks that the process survives and that no row is written.